Some damage feedback breaks on entities with more than one look or effect. An invulnerability effect on a renderer with its own material never turns invisible, because the check that the renderer shows its start material again never passes. A death-particle effect set up with no particles, which is logged when it wakes, can still fail when its death loops run. Both effects should work on any entity part, so that invulnerability and death visuals behave reliably.

In DamageFeedback_Invulnerable, the coroutine waits until entityRenderer.material equals startMaterial, then waits 0.2 s more, then assigns invisMaterial. Reading .material on a Unity renderer probably hands back a per-renderer instance rather than the shared asset, so the comparison with the stored start material most likely never holds and the renderer never switches. I'll compare against sharedMaterial instead, which reads the assigned material without making a copy. Assigning invisMaterial through .material can stay as it is. For DamageFeedback_DeathParticle, an instance with a particle count of zero has nothing to choose from when OnDeathCoroutine picks a random instance for each loop. I'll make those loops tolerate an empty instance list rather than rejecting the setup at death. The wake-time log can stay as the signal that the setup is odd.

In the damage tests I'll add a "Sparks" child that carries a death-particle effect with no particles and two loops, so the existing death path runs through it. I'll also add a "Glow" child with its own MeshRenderer and a "Mat_Glow" material, plus its own invulnerability effect. The test should check that Glow shows the invisible shader partway through invulnerability, just as the main model does, and that it shows Mat_Glow again once invulnerability ends.